The random pickup placement loop uses two index variables named `num` and `num2`. One picks a row of `posdata` and the other picks a slot within that row's `PosXList`. Because the names say nothing, readers have to reread the code to tell which one is used as the row and which as the slot in the `byteArr` lookup, which makes it easy to swap them. The loop should read clearly while keeping exactly the same behaviour. The same cleanup of vague names is going on in other files.

Right now the loop runs up to 5000 times. Each pass draws `num` from `RandomHelper.Instance.Range(0, posdata.Count)` and takes `posdata[num]`. It then draws `num2` from the range over `pos.PosXList.Count`. It skips the pass if either index falls outside its list, or if `byteArr[num * 20 + num2]` is already true. Otherwise it places a group point at `PosXList[num2]`/`PosZList[num2]` and marks that flag. The comment explains that `byteArr` holds 20 slots per row, so the first index is the row and the second is the slot. The names `num` and `num2` hide that, and the indexing is the easiest place to swap them. I'm renaming them `rowIndex` and `posIndex`.

This is a rename only. The range calls, the bounds checks, the `* 20` stride, the arguments to `CreateGroupPoint`, and the handling of `tmpdata`/`bFalg` all stay as they are. I'm leaving `bFalg` alone in this pass. The one risk is a missed occurrence, so I'll check every use of the old names inside the loop body, including the flag write after `CreateGroupPoint`. Behaviour should not change at all: with a fixed random seed, the positions and the count of placed pickups should match what the code produces today.